The level tests build a thrown stone in two places by hand: the slot-hitting helper and the shield test each create the object, give it a tag, add a collider and a gravity-free rigidbody, and set its position. Setting up a stone should happen in one place so that later tests, and changes to how a stone is set up, stay consistent and short.

Right now `Hit` creates a tagged GameObject with a `Collider` and a `Rigidbody` whose `useGravity` is false. It adds `stone_prop` with the index, then moves the stone onto `slot_N`, steps the engine and destroys the stone. The shield test repeats the same four setup lines inline, placing the stone at the active shield. Then it changes the tag to `stone_fire`. I want one helper that takes a tag and a position and returns the configured stone. `Hit` and the shield test can both call it, and the other tests in this change can probably use it too.

One ordering detail: `Hit` now sets the position before it adds `stone_prop`, where before it did it after. Since nothing runs until `Engine.Step()`, this should not change behaviour, but I should confirm that `stone_prop` reads nothing at add time. The helper must not add `stone_prop`, because the shield stone never had one. The shield test still changes the tag on the object it gets back, so returning the GameObject matters. The existing assertions on `shield_hit` and the slot behaviour should pass unchanged, and they are what pin this refactor down.